When the purchase cost carry-over screen creates a voucher, the voucher entry control opens empty and the imported carry-over line is lost. The "Add" voucher should open showing the imported line, so the user can finish the voucher and review it.

In the control's load path, the "Add" branch of the ActionSign switch always calls VoucherDataNull, which presumably resets thisData to an empty data set. Edit and View instead load the voucher by its key. The carry-over screen calls ImportDetail before the control loads, so its lines sit in thisData and are then wiped by the unconditional reset. The smallest fix is to reset only when thisData is still null. That keeps the plain "Add" path the same and keeps lines that were supplied earlier. The other option is to have ImportDetail run after load, but that puts the ordering burden on every caller.

One edge case is a control that is reused with stale thisData. I should check whether anything sets thisData for "Add" other than ImportDetail. A test should open the carry-over screen and create the voucher. It should then assert that the grid holds exactly the single imported line of 1200. Finally, it should add the credit line, review, and check that the saved detail keeps the debit 1405 and credit 2202 rows.